Some helpers in the Alpaca client have names that hide what they do. The call that checks and converts the limit and stop prices is named as a volume check. The helper that walks a set of order snapshots together with their legs is named like an async unsubscribe, and one call site uses a one-letter name. I want names that say what each helper does, with no change in behaviour.

In this path, `quantity` comes from `limitPrice` and `price` comes from `stopPrice`. Both pass through `owner.ValidateVolume` with their own message. `quantity` stays null when `reduceOnly` is set and `price` when `flag` is set, or when the matching price is missing. The helper turns a validated value into a decimal, so "volume" misleads. I'm renaming it `ToValidatedDecimal` and leaving the null conditions alone. Further down, `UnsubscribeSymbolsAsync(orders)` feeds a plain `foreach` over `OrderSnapshot`. Each snapshot overwrites `symbolOrders` under `HashOrderId(order.AlpacaOrderId)`. Nothing is awaited and nothing is unsubscribed. It yields the orders and their legs, so `EnumerateWithLegs` fits. A sibling file calls the same walk through `a(orders)`, and I'll point it at the same name.

I'm renaming outright rather than adding a well-named wrapper, because a wrapper would leave two names for one behaviour. Every call site across the partial class files has to move, and the compiler will flag any I miss. Tests should pin the null cases for both prices. They should also check that leg snapshots end up in `symbolOrders` and that later entries win on a shared hashed id.